The matrix view dialog for matrix A shows the original scalar and function lists, not the ones edited locally in this window, so what the user sees disagrees with their edits. Separately, the file written when saving is not reliably closed or flushed when the save routine ends.

When the user opens the matrix view, the dialog gets this.localMatList but this.pOrgScalarList and this.pOrgFctList. So the view mixes local matrices with the original, unedited scalars and functions, and any change the user made in this window is invisible there. The three lists should come from the same source, so I pass this.localScalarList and this.localFctList, matching the matrix list. I only change the matrix-A branch that constructs MCWindowDefMatrixData. Whether other dialogs opened from this class mix pOrg and local lists the same way still needs a look.

In the save routine, File.CreateText is assigned to a plain var with no disposal visible in the try block. If writing throws, or the method leaves early, the writer can stay open with buffered lines unflushed. A using declaration disposes it at the end of the enclosing scope on every path, and it needs no extra braces around the writing code. A test should open the matrix view after editing a scalar and check that the edit appears, then save and confirm the file is complete and can be opened again right away.